The batch add and modify calls for soil properties (AddSproL, ModifySproL) and ground materials (ModifyGmatL) take a list of data records per key. Today they accept a list that holds a null record and go on to start a database update. A null entry should make the whole call fail cleanly, the same way it already fails for a bad count or an unusable key. Nothing should be written.

Each of these list methods runs guard checks first: a null key list, SameCount across the parallel lists, then FreeKeys or MovableKeys against the table. Only after that does it open DB.BeginUpdate and call the per-item method in a loop. No guard looks at whether an element of the data list is null. A null in d, or in b for ModifyGmatL, therefore gets past the checks into the update. Depending on what AddSproM and the modify helpers do with a null record, the result is probably an exception or a false part-way through the loop. For the add path, the early return then leaves the entries added before it in place. That is a partial batch, which the up-front checks are there to prevent.

The fix is to add a Contains(null) test on the data list to each guard. It goes after SameCount, which probably rejects null lists, so the call is safe, and before the key checks. That way the method returns false before BeginUpdate. I am not checking the side lists s and m. Their entries might legitimately be null depending on the model, and I would want to confirm that before rejecting them. I should also look for the matching Gmat add method and the other batch methods in this file to see whether they need the same guard. A test should pass a list with one null in the middle and assert three things: false is returned, no keys are added or moved, and earlier valid entries are not persisted.